In SeaGlitter's particle setup, the local holding the stored beam progress (read from p.Angle.X) is called "nearness", but it is really progress toward the far end. The name reads backwards from the scale comment and misleads readers. It should carry a name that matches its meaning, with no change in behaviour.

OnParticleCreated reads p.Angle.X, which the comment calls stored progress along the beam, into a local named nearness. That value then scales the glint by 1 + value × 7. The comment says scale grows from 1x at the near end to 8x at the far end, so a larger value means farther away, which is the opposite of "nearness". Anyone tuning the falloff could easily flip the formula to match the name. I will rename the local to progress so it agrees with both comments. I am not touching the formula or the RandomRange bounds, and the lifetime, alpha and EnableMove lines stay as they are.

This is part of a wider pass that renames misleading locals and fields in the effect code. It changes only a local, so no other code is affected. No new test is needed; checking that the particle's scale range is unchanged is enough.